The BPIEvent enum carries many duplicate alias names for the same events. The sidebar still reports its open and close transitions through the aliases NotifySideBarSpread and NotifySideBarFold. The aliases are to go, and every sender should use the event's canonical name so there is one name per event.

The sidebar's show path calls GUIDef.SendBpiEvent(BPIEvent.NotifySideBarSpread) after homeController.ShowTitles. The hide path sends NotifySideBarFold after HideTitles. In BPIEvent, these two names are only aliases of SideBarOpen and SidebarClose. The cleanup drops a set of such aliases from the enum, including NotifySideBarFold, NotifySideBarSpread, HIDDEN, AUTO_HIDE_API, KeepShow, MENU_LAUNCHED, SIDEBAR_OPEN and SIDEBAR_CLOSE. Once they are gone, this file no longer compiles.

Because the aliases share their values with the canonical members, I can switch these two calls to SideBarOpen and SidebarClose without changing anything sent at runtime. The casing really does differ between SideBarOpen and SidebarClose, so I have to match it exactly. I keep the canonical names rather than keeping the aliases alive, so each event has one name.

Other senders, such as the popup, hide-timer and resume paths, move to their canonical names too. I still need to check the rest of the project for any leftover uses of the removed aliases. A test should confirm that opening and closing the sidebar still delivers the SideBarOpen and SidebarClose values.